A formula such as (a^b)*c, where an exponent sits as the last operation inside parentheses, is not given explicit brackets the way other formulas are. The formula bracketing should handle it and produce ((a^b)*c). Without this, column expressions that raise something to a power inside parentheses are not normalised, so users get inconsistent or unusable expression output.

The parser is a shift-reduce table of Transition entries, each keyed by a pattern for the top of the stack and the incoming token type. For the state "^T" (a circumflex followed by a term) there are entries for PlusMinus, AsteriskSlashPercentage and Circumflex, all calling ReduceCalculation. There is no entry for ClosedParen. So in (a^b)*c the parser reaches "^T" with a closing parenthesis next, finds no matching transition, and probably falls back to leaving the expression as written. The "T)" state already has transitions that call ReduceClosingParenthesis when an operator follows. That suggests the intended path is to push the parenthesis first and let the existing "T)" handling take over.

I'm adding a "^T" + ClosedParen transition that calls Shift. I'm choosing Shift over ReduceCalculation to avoid reducing the power before the parenthesis is on the stack. It still needs a look whether the "^T)" stack then reduces correctly once the next operator arrives. I also need to check that a trailing ")" at the very end of the input behaves correctly. A test case in FormulaGetsExplicitBrackets should pin down that "(a^b)*c" becomes "((a^b)*c)".